Several test files each build their own detail rects for a page and register them under a fresh id. This runCombine helper does it with a single stroke point per rect, at its top-left corner. One shared way to store a page's detail rects is wanted, with realistic stroke points, so all tests feed the combine code the same kind of input.

Today runCombine makes a Guid id, wraps each Rectangle in a DetailRect whose point list holds only rect.Location, and registers the list with DetailRectUtil.setDetailRectList. The new combine tests need the same setup for whole pages, and they need points that cover the parts. Code that judges whether parts are near by their strokes probably sees a lone corner point very differently from filled strokes. So I'm moving the setup into TestPage as storeDetailRects. It fills every pixel from Left to Right and Top to Bottom (exclusive) and returns the id. I'm not copying the loop into each test.

In this file the call replaces the inline block. The System and DllDetailRect usings become unused here and move to TestPage. The points now fill the rect, so runCombine's input changes. Its phase and detail log assertions still need checking against that. TestPage's comment should say it now stores detail rects too.